Assembly reference loading is incomplete and out of step with the rest of the converter. A newly constructed assembly can be added even when an equivalent one is already registered, some per-assembly setup steps never run, and the class still lives in its own namespace. Loaded references should be complete, unique and consistently reachable.

Today `AssemblyReferences` is a public class inside `namespace LorriVik`. When an assembly loads, it is added only if `assemblies.Contains(assembly)` is false. That check runs on a freshly constructed `_g3784`, so unless `_g3784` overrides equality it probably never finds a match, and the same reference loaded twice ends up in the list twice. I'll swap it for a dedicated helper that compares by whatever identifies an assembly, probably its path or name. I'll check how `_g3784` exposes that before choosing the key. The finishing pass calls only `_g200` in the first loop and `_g3812` in the second, so `_g3810` and `Copyright_LorriVik_g3811` never run. I'll add them right after their partners, keeping the existing two-pass order.

The neighbouring files are leaving the `LorriVik` namespace and adding `using LorriVik`. So this class moves to the global namespace and becomes internal, since it only serves `_g3784` and friends. The converter's shared assemblies are reached through `CSConvert.Converter._g108` now, not `_g3615.Copyright_LorriVik_g3616`. Callers that qualify `LorriVik.AssemblyReferences` need a look. A test should load one path twice and expect one entry, and check that the converter's shared assemblies still receive `_g3812`.